The article import marks price lists (listino) as changed, and requeues them with a new LastUpdateVersion, even when their Albero or Valuta is the same. This creates needless update traffic. A price list should only count as changed when the referenced Albero or Valuta is actually a different record.

Today the change flag l compares listino.Albero with albero, and listino.Valuta with valuta, by reference. The incoming albero and valuta are probably looked up separately from the entity loaded on the listino, or the listino's navigation property may not be loaded at all. So the references often differ even when both point to the same row. That sets l, and the listino then gets the brand's LastUpdateVersion and is queued for no real change. Comparing the foreign keys, Albero_Id against albero?.Id and Valuta_Id against valuta?.Id, tests identity by key. It also does not depend on the navigation being loaded.

On null handling: when the new albero or valuta is null, ?.Id yields null. That matches only if the stored foreign key is null too, assuming Albero_Id and Valuta_Id are nullable. Their types still need a check, because a non-nullable int would make a null incoming value always count as a change. The assignments of the navigation properties stay as they are. A test should load a listino whose Albero and Valuta are distinct instances carrying the same Ids, and assert that it is not queued. A second test should assert that a different Id, or a switch from null to a value, does queue it.